Reading a StarDT GML file fails when a point's gml:id is not a GUID, for example "L1". GML allows any identifier there. Such files should load normally, with the geometry Id left empty instead of the whole read throwing an exception.

Today, when this mapping reads the point geometry for the container's PointCoord, it checks only that dao.Geometrie.Point.Id is non-empty and then calls new Guid on it. Any gml:id that is a valid XML id but not a GUID, like "L1", makes the constructor throw a FormatException, so the whole read fails. An empty or null id already gives Guid.Empty, so the only problem is ids that are present but in another format.

I'll use Guid.TryParse with an out variable. A null or empty id still gives Guid.Empty, well-formed GUIDs keep their value, and anything else now falls back to Guid.Empty. I prefer this to catching the exception because the fallback is ordinary, expected input. The same pattern appears in the other mappings for points and line strings, both for Geometrie and for Localisation, and they all need the same fix. A test should replace a known GUID id in the sample with "L1", then check that the read succeeds, the geometry Id is Guid.Empty, and the coordinates still come through.